The property-setting and batch-update methods in this service report the wrong number of affected rows. The single-property, multi-property and by-code variants return a count that ignores the updates they actually ran. The batch entity update returns only the last entity's count. Its audit log is also built after the entity is saved, so it may not show what changed. When records are targeted by "id", the ids are passed in as plain objects, and that path can fail outright, or update each record twice. Callers need accurate row counts and correct change logs. The sibling services have the same problem and need the same fix.

Right now each branch loops over the target ids, asks the manager for an update log, calls SetProperty, and writes a BaseLogManager entry. The integer that SetProperty returns is thrown away every time. So `rows` never reflects the updates in these loops, and the method probably returns whatever `rows` was set to before the loop. The by-code batch path does the same with its two-key SetProperty call. In the batch entity update, `rows = thisBusinessLogic.UpdateEntity(entity)` overwrites the count on every pass, so only the last entity counts. That call also runs before `GetUpdateLog(entity)`. The log is therefore computed against data that is already saved, and it probably shows no difference at all.

The "设置属性05" branch has two further problems. When `name` is "id", it casts `values` straight to `string[]`. If the caller passes an object array holding strings, which is the usual case for a generic values parameter, that cast fails at runtime. The branch also calls `SetProperty(targetIds, parameters)` for the whole set before the per-id loop. The loop then computes each update log after the data has already changed, and sets the same property again, so every record is written twice.

My fix is to add each per-id `SetProperty` result into `rows` with `+=`. For the entity batch, I call `GetUpdateLog(entity)` first, then add `UpdateEntity(entity)` to `rows`. For the id path, I turn the values into strings with `Array.ConvertAll(values, v => Convert.ToString(v))`. That works whatever the element type is, including numeric ids, and does not depend on the array's runtime type. I also drop the bulk `SetProperty(targetIds, ...)` call. I could keep the bulk call and take its return value as the count, but then the per-record log would still be computed too late, and each record would still be written twice. The per-id loop is needed anyway for per-record audit entries, and it runs inside the transaction that is committed afterwards. So letting the loop do both the update and the counting is the cleaner choice.

Some edge cases to watch. `Convert.ToString` of a null element probably yields an empty string, so a null id becomes an update against an empty id. That update probably affects no rows, and the count will show that rather than throwing. If the same id appears twice in `values`, it gets updated and counted twice, which matches the loop as it stands. In the batch property update, `updateValues` is still indexed by `iOrder` in step with `ids`/`codes`, so those arrays still need matching lengths. I am not changing that.

The same pattern is in the other OneCard services: the ZLYH record, room-use-in-order and other managers. Each one discards SetProperty results and has the same `(string[])values` cast plus a bulk call in its "设置属性05" branch. They should all get the same treatment, using their own result variable names. Any remaining services written from this pattern still need a look, especially their batch-entity methods, for the same overwrite-and-late-log ordering.

A test should cover a few behaviours. Calling the by-"id" property setter with an `object[]` of string ids must not throw, and must return the number of records updated. Each record must be written once, and its logged change text must show the old value. The batch entity update should return the sum across all entities, not the last entity's count. The by-code batch setter should return the total over all codes.